Grid column configurations can react after a select-box value has been picked, but not before the pick is applied. Column setups need a hook that fires while a selection is happening, so pages can inspect the pending selection and respond before it takes effect.

Today GridColumnConfig offers fluent hooks such as OnChange, OnKeyDown, OnSelected and OnMultipleSelected. Each one stores a delegate in a property and returns `this`. OnSelected only reports the row and value after a selection. Nothing lets a column see the selection while it is in progress. I want a matching pair here: a SelectingAction property typed Action<object, SelectBoxSelectingEventArgs<object>>, and an OnSelecting builder that follows the same return-this pattern so it chains like the others. The args type lives in Client.Components.Models, so this file needs that using.

I'm keeping the delegate synchronous to match SelectedAction instead of copying the Func<..., Task> form used by ChangeAction. That way it can probably run inline inside the select box's selecting event. The grid cell rendering still needs a look: it has to pass SelectingAction through to the select box when it is set, and skip it when it is null. A test should check that OnSelecting stores the delegate, returns the same config instance, and that the handler gets the row object and the args.